The arena level never spawns the last enemy type in any phase list. Whatever sits at the end of Phase1Enemies through Phase6Enemies, whether in the four opening spawns or the timed spawns after them, never appears. Designers put enemies there expecting them to show up.

There is a second problem. A spawn attempt that finds no free location still gives the player experience for an enemy that never appears. Every entry in a phase list should be able to spawn. Experience should be granted only when a spawn actually goes ahead, so XP matches the number of enemies created.

Every random pick in ArenaInstantiateScript uses UnityEngine.Random.Range(0, list.Count - 1). The integer overload of Random.Range excludes its upper bound, so the highest index it can return is Count - 2. The last element of each phase list is therefore never chosen. This affects the four opening spawns at location1 to location4, which draw from Phase1Enemies, and all six phase cases in the periodic spawn method. In a one-element list the only valid index is 0, and I'm not relying on what Range does when max equals min. The fix is to pass Count as the exclusive maximum. Then every index from 0 to Count - 1 is possible, and a one-element list still yields 0.

The experience problem comes from the order of operations in the periodic spawn method. After its early checks, it calls StatsManager.Instance.IncrementStat(StatType.Experience, 2) unconditionally. Only then does it call GetLocation() inside each case and hand the result to AddEnemyOfTypeAtLocation. GetLocation appears to return Vector2.zero when it can't find a place, and in that case the player has already been paid. I want the location resolved before anything has side effects. So I'll call GetLocation() once at the top, return false if it gives back Vector2.zero, and only after that increment experience and choose the enemy. Every case then passes the same location, which also stops GetLocation being called inside each branch.

I could leave the XP increment where it is and instead check the bool that AddEnemyOfTypeAtLocation returns, granting experience only on success. That would need a temporary variable in every case, or a restructured switch, and the method would still briefly commit to a spawn it can't place. Checking the location first is smaller and keeps the switch's shape as it is. If AddEnemyOfTypeAtLocation can fail for reasons other than a missing location, experience could still be granted without a spawn. That is worth a look, but it is outside this fix.

Using Vector2.zero as the "no location" signal assumes no real spawn point is the origin. I need to confirm in GetLocation that zero is really its failure value and that an origin cell is never handed out. Otherwise a legitimate spawn would now be skipped silently. If zero turns out to be ambiguous, GetLocation should report failure some other way, but I'm not changing it here. An empty phase list would still fail at the index lookup, as it does today, and that needs a separate check if it can occur.

Outside this file, the LevelPrefabs fixture builds the phase lists, and its comment says the script "picks below Count - 1". Once the script can pick the last entry, that note is wrong, so the comment should simply describe the lists as weakest first.

The arena test should pin down both behaviours. It already counts newly seen enemies beyond the four corner spawns over 600 frames. I'll record the player's experience points before that loop and assert that the gain equals 2.6 times the number of new spawns, using a tolerance of 3 decimal places: 2 XP per spawn, multiplied by 1.3 on level 1. Then a failed location lookup can't sneak in extra XP. I'll also take Phase1Enemies.Last() from the CreationObject's ArenaInstantiateScript and assert that some seen enemy's sprite name matches it, which proves the final list entry can now spawn.